When a named object is renamed or otherwise edited on the server, the device tree in the client keeps showing the old name. Only add and remove notifications from the server are reflected in the tree today. Edits should update every matching node's displayed name without reloading the tree, so users see current names.

The message handler switches on the message code. It already handles removals (0xF003 feeds `RemoveNameObjectNodes` an identity) and, probably in a neighbouring case, additions via `AddNodeChildLast`. There is no case for 0xF004, the server's modified-object notification. So an edited object's tree nodes keep their stale `FullName` and text. The payload of 0xF004 is two save-mode entries followed by the modified object at index 2. I handle that code only once `m_isTreeDataCreated` is true, only when `MessageData.Count > 2`, and only when element 2 is a `UiNameObject`. Anything else is ignored rather than thrown on.

I don't want to remove and re-add the nodes, because that would lose children and expansion state. Instead I look up every node for the object with `TreeData.GetNodes(communication.TopLevelServerNodeID, ObjectClassId, Id)`, since one object can sit under several parents. For each node I copy `FullName` onto `ObjectInfo`, raise "DisplayText", and call `TreeData.OnNodeChanged`. A null result means the object isn't in the tree, so nothing happens. A test should check that a 0xF004 with a renamed object updates all matching nodes, and that short or mistyped payloads leave the tree alone.